The installer's publisher check accepts a signed file whenever the expected organization text appears anywhere in the certificate subject. Signers whose organization name only starts with the expected name also pass. Only files whose organization field is exactly the expected publisher, ignoring case, should be accepted.

Right now the check reads `cert.Subject` and looks for "O=" plus `organization` with a case-insensitive `IndexOf`. Because it is a substring test, an organization field such as the expected name followed by more words is treated as a match. What I want is equality against one whole field.

I'll have `cert.SubjectName.Decode` with `UseNewLines` split the distinguished name into one component per line. Then I split on '\n', trim each part to drop any stray '\r' or spaces, and require some part to equal "O=" + organization under `OrdinalIgnoreCase`. That needs `System.Linq` for `Any`. I'd rather use the framework's decoding than parse the comma-separated `Subject` string myself, since commas can appear inside values.

One catch: a value with special characters probably comes back quoted, and then it won't equal an unquoted `organization`. That still needs a look against the real publisher name.

The `detail` text keeps using the raw subject. Tests should check three things: an exact match passes, a difference only in case passes, and a longer organization name that starts with the expected text fails.